The logger code has a few clumsy spots that make it harder to read than it needs to be. A variable is declared and then assigned on the next line. A temporary exists only to be passed along once. The file-size check counter is bumped with an awkward assign-inside-compare expression. Another file's region label also names the wrong content. The wish is to tidy these up with no change in behaviour.

In NewReadOnlyListLoggerFromFile, lastEntry is declared on one line and given a new QLogEntry on the next, so I can merge the two into one initialised declaration. In Log, QE exists only to be handed to InsertLogEntry, so I can build the entry inline. In the file-append path, the counter is advanced with CounterForCheckFileSize = CounterForCheckFileSize+1 inside the comparison. A pre-increment compared against 1024 gives the same value and the same side effect, and it reads plainly. I use pre-increment rather than post-increment on purpose. Post-increment would compare the old value and shift the size check by one write. The reset to 0 and the MaxFileSize comparison stay as they are.

Alongside this, the region in the enum file is labelled IconClasses but wraps the LOG_LEVEL enum, so I rename the label to LOG_LEVEL. None of this should change behaviour. A test could still check two things. It could confirm that the file-size check first runs on the 1024th logged entry that reaches the file. It could also confirm that reading a log file back yields the same entries as before.